The kit-claim path handles the calling player in several inconsistent ways: it hard-casts the caller to UnturnedPlayer for the XP check and the XP charge, tests the caller's type separately for the admin-bypass notice, and makes yet another soft cast for the self-give comparison. One spot in the kits window also spells out the fully qualified Math namespace. I want this tidied so every place refers to the calling player the same way, with no change in behaviour.

Right now the claim method reads the caller's experience through a direct cast, `((UnturnedPlayer)caller).Player.skills.experience`, and charges XP through the same cast. The bypass branch checks `caller is UnturnedPlayer`, and near the end a local `player` is made with `caller as UnturnedPlayer` just to compare SteamIDs with the target. The method already has a `sender` variable that stands for the calling player, presumably the caller as an UnturnedPlayer or null. I should confirm that before relying on it. If it is, all four spots can use `sender`, and the extra local goes away.

The casts are safe only because of the method's own rules. The XP branch runs only when `steamId` is non-zero, which happens only for a player caller. `price` stays 0 for console callers and admin bypass, so the charge never runs for them. I am keeping that reasoning in the comments, reworded to say `sender` is set, instead of adding null checks that would imply a case that cannot happen. The bypass check becomes `sender != null`, which matches the old type test if `sender` really is the soft cast. The self-give comparison keeps its null guard and still compares by SteamID.

In the kits window, `System.Math.Min(Kits.Count, WindowSlots)` becomes `Math.Min`. That needs `System` imported in this file and no other `Math` type in scope, so I still need to check both. Tests should show that a player claim still deducts XP, that console and bypass claims charge nothing, that the bypass notice appears only for players, and that self-gifts still get the self messages.